The product list screen's logic and its neighbouring screens are hard to read. The handler behind the [構成品マスタ] button is named and documented as if it did deposit or receiving registration (入庫登録 / 入金登録), so anyone tracing the button lands on a misleading name. Several locals also have names that say nothing or mislead: the setting flags for the brand-name and code-column toggles, the export result lists, the set-item import variables and the grid variable. I want these names to describe what they hold, with no change in behaviour, so the screens are safer to maintain.

The method `doNyukin` in the list logic is documented as the event for the [入庫登録] button, and the matching method in `BASV8012Logic` carries the comment 入金登録. Both forms, `BASV8010` and `BASV8012`, call it from their button handlers. What it actually serves is the [構成品マスタ] button, so the name and comment both point the reader at the wrong feature. I'll rename it to `entrySethin` in both logic classes, fix the summary and comment to say 構成品マスタ, and update the two form call sites. Because the method is public, a name-only rename is a contract change. The compiler catches direct callers, but I still need to check whether anything reaches it by its name as a string, for example through a menu or button configuration. That search has to happen before I call the work done.

The local names are the other half. The settings flags read from `CodeUtil.getName("99", ...)` are called `yrdr`, `benicat` and `benibrand`. They say nothing about what they switch. What they do is clear from how they are used. `sp-v8010-4` hides `brand_nm` and shows `brand_nm2`, so it becomes `brandNm2`. `nccd-v8010` hides `cat_cd` and `nbcd-v8010` hides `brand_cd`, widening `hin_nm` by 40 each time, so they become `noCatCd` and `noBrandCd`. Naming them by effect keeps the `if` blocks readable without a trip to the code table.

In both Excel exports, `arrLastestDatas` (misspelled, and the data is not "latest" anything) becomes `ary`. The always-empty `vDouhaSu` written to column 7 becomes `suryo`. In `custom_List`, `LIST01` becomes `grd`, matching how the grid is named in the initialisation code. In the set-item import, `prev_sEthin_id` and `sEthinId` take the odd capitalisation out and become `prevSethinId` and `sethinId`. In the hacyu work method, `vals2` becomes `vals`. That one needs care: the suffix suggests a `vals` may already exist in that method's scope, so I rely on the compiler to flag any clash and pick another name if it does. I'm also tidying the `ApplicationContext ns` local in the modal launcher to `context`, and giving `BASV8010`'s class summary a real description (商品一覧).

Everything else stays put. The session keys (`hin_cd`, `hacyu_su`, `w_sethin_id`, `tok_cd`), the script names (`exportList`, `export_sethin`, `updateSethin`, `insertSethinPtn`, `deleteHacyuWork`, `insertHacyuWork`), the code-table keys, and the cell positions are all untouched. I'm not folding in any logic change, such as filling column 7 or reworking how the set-item loop flushes `updateSethin`. Keeping this strictly a rename lets a reviewer verify it mechanically.

The edge cases are all scope and string-reference issues, not runtime ones. The import loop must still call `updateSethin` only when a previous id exists and once more after the loop. The hacyu method must still split on '/' and use index 0 and index 1. With consistent renames those paths are unchanged.

For testing, the build must succeed, with every reference resolving. Clicking [構成品マスタ] on both the `BASV8010` and `BASV8012` screens should behave exactly as before. With each of the three settings on and off, the brand and code columns should show or hide and `hin_nm` should widen as they did. Both exports should produce identical workbooks. The set-item import should yield the same rows as before the rename.